The help screen's button texture arrays, such as prevButtonTextures and exitButtonTextures, are indexed by bare numbers. Readers have to guess which slot holds which visual state. The code should name each state slot so that lookups are self-documenting and less prone to off-by-one mistakes.

The class keeps arrays of five PhantomTexture entries per help button, for example prevButtonTextures and exitButtonTextures. The order the game loads them in is normal, mouse-over, pressed, disabled. Nothing in the class names those positions, so any code that picks a texture for a button state probably uses raw integer indices. That is easy to misread. I want a protected enum declared next to the texture arrays that maps NORMAL, MOUSE_OVER, PRESSED and DISABLED to 0 through 3, in that load order. I'll add a doc comment stating the order.

A plain enum suits this better than loose integer constants: it groups the states, and derived slot classes can reuse it. I won't resize the arrays. They stay at five, even though only four states get names. What the fifth slot holds needs a look before anyone relies on it. Existing index uses can switch to the enum later, with casts to int. This step changes no behaviour.